Editing the database's dictionaries (users, meters, decisions and other phrase kinds) should work the same way in every dialog: list the active database's entries, add, delete, save, and hand a chosen row back when picking for a protocol. Today this is uneven, and the dialogs' view models carry leftovers.

This view model in SollaVex.Dialogs.ViewModels still imports Telerik.Windows.Data, the GridView GroupPanel namespace, SollaVex.Infrastructure.MVVM, SollaVex.Infrastructure.IO and SollaVex.Business.Core.Entities. Once the users, meters and decisions dictionaries live on a shared generic list-dialog base, whatever in this file probably leaned on those namespaces is no longer here. The imports become dead weight and blur what the class actually depends on. The remaining Telerik GridView, Prism command, domain, language and dialog-view usings stay because the class still uses them.

I could leave the imports alone, since unused usings compile fine. But the point of moving to the shared base is to make the dependencies obvious, so I'm trimming them now. I still need to build to confirm nothing here quietly depended on an extension method or type from a dropped namespace. No behaviour changes here. Any test belongs to the new dialogs. It should pin down loading, adding, deleting and saving, and, for decisions, filtering by decisionKind.